The fire upgrade level (fireLevle) is lost when the game is saved and loaded. Other upgrade levels survive a full save and a continue save, but the fire level comes back as whatever was there before. Players lose their progress on it. It should persist through both save paths.

SharData has two save routines, one around line 523 and one around line 636. The test calls them SaveGameData and SaveContinueData. Each writes the upgrade levels to PlayerPrefs one key at a time: trapLevel, wallLevel, mineLevel, posionAtk and so on. Neither writes fireLevle, so its value never reaches storage. The load side probably reads a "fireLevle" key already. I still need to check that, and if it is missing, add a PlayerPrefs.GetInt that uses the same key string.

I'll add the write to both routines, next to mineLevel, and keep the existing field spelling as the key so it matches whatever the load code reads. Renaming the key now would orphan any existing saves.

The test should set fireLevle, call SaveGameData, reset state, and check that LoadGameData restores it. Then it should change the value, call SaveContinueData, reload, and check the new value. That pins down both paths separately.